The Lord Grave tests no longer match how the game behaves. In the room 1_4 cameo and in the vault fight he now appears as a spawned copy, so the screen lists him as "Lord Grave(Clone)". His lines are paged dialogue that waits for the player to confirm each page, and the old fixed playtime checks pass or fail depending on timing. The cameo test should read the dialogue through and check the exact opening line. It should also check that the curse bar appears and that the curse starts at 190. When the hero dies in the fight, the test should record enough to show what killed him.

Right now the cameo and vault tests call RoomTests.Play for a fixed number of seconds and search the screen text. They look for "Lord Grave (" and a loose fragment of the first line. Lord Grave is now instantiated, so his object name ends in "(Clone)" and those name checks miss. His speech also needs a confirm on each page. A fixed play window either stops before the page that matters or depends on some other code pressing confirm at the right moment. The cameo test then waits one more second and hopes the ghost is gone.

I want a small helper in this file, Read. For each page it polls the screen in 5-frame steps, for up to a few seconds, and keeps every screen it saw. When a DialogueArrow shows, it waits briefly and presses Jump/Confirm, then moves to the next page. I prefer this to making Play longer. It follows the pages themselves instead of the clock, and it still returns all the screens so the assertions can search them. The ending tests already read dialogue page by page in a similar way. I'll keep this copy local for now rather than share it.

With Read, the cameo test reads four pages and can check the exact quoted text "A ghost? Who are you supposed to be?". It can check "Lord Grave(Clone) (0.4, 0.2) sprite=lord_grave" and also "CurseBar (1.3, 0.59) sprite=curse_bar". The curse is now brought in when the dialogue reaches its curse marker, as the curse tests describe it. So after reading, TheCurse should be 1 and Curse should be 190, and Lord Grave(Clone) should be gone from the screen. The vault test reads two pages, then checks the clone name and the royal_skull_open sprite before the fight.

In the earlier boss test, the six-second wait before counting 18 rewards is fragile. I'll walk the hero left for 40 steps, release the axis, and then wait 4 seconds before counting. This probably keeps him from standing on the rewards and collecting them before the count.

FightLordGrave needs two kinds of change. The first is behaviour. A hero who is still present but whose BraveLordController Hitbox is inactive is dying or respawning, so he should stand still like a missing hero. I'll also widen the turnaround bounds from ±0.36 to ±0.46 so he uses more of the floor. The second is diagnosis. While he is alive, I'll remember the names and positions of any Spooky objects within 0.3 of him. When he drops out, I'll log that snapshot as "dead …". I'll log each flip caused by a bow, summon effect or arrow, together with its position and active state. The periodic line gets the enabled colliders below y=0 and near his x, leaving out blocks and the hero's own colliders. None of this changes what the test asserts, but it should show which spell is killing him.

Something still needs a look: the vault and crown prefabs now come from the ending's setup instead of Lord Grave's. Palace_Vault's KnobAngle is still read in the log line, so the vault test depends on that prefab still being registered wherever it now lives. The tests should pin down the cameo's exact text, the clone name, the curse bar, TheCurse=1 and Curse=190. They should also pin down that the ghost leaves, the 18 rewards after the earlier boss, and that the vault fight ends with MainSetup.BossBeaten.